In the headless scene, the start menu's buttons lead nowhere. Its summary, achievement, science-tree, settings and store panels are not connected to it. Its own sub-panels, such as the name prompts, the confirm and hint dialogs and the top bar, are also not hidden when the scene loads. Opening the summary, naming the player, viewing achievements or changing settings from the menu should work the way it does in the real game.

Today the scene builder adds GameStrartController and only scales it to zero until loading finishes. Its panel fields, objSummary, objAchievement, objScienceTree, objSetting and objStore, are never assigned. ScienceTreeController and StoreCtrl are created with Hide, but the menu never gets a handle on them. SelfSummaryController, AchievementShow and GameSettingManager probably are not created here at all. A button such as ShowSummary or ShowSetting therefore has nothing to activate. I'll keep the result of Add in a local variable. Each panel will be created through Hide and its gameObject handed to the matching field, which means the separate Hide calls for the science tree and the store go away. Sharing one instance matters: if there were two, the menu would toggle a copy that nothing else sees.

The menu's own sub-objects (objSetName, objSetNameFinish, objRewriteName, objRewriteNameFinish, objConfirmUseScienceTree, objHint, objMenuTop) have to start inactive. I'll hide them in the LoadScene callback, after the scene is built and those references probably exist. Tests should check the following. With no saved name, ShowSummary opens the name prompt and not the summary. Empty and sensitive names are refused with the right placeholder text. A rewritten name persists, and the achievement and settings panels open.